The eccentricity test state machine has two problems. Each zeroing pass leaves a cancellation registration on the outer token that is never released. Also, while waiting for a stable centre reference, it keeps waiting even after the load has left the valid range. It should release the registration once zeroing finishes and move on to the next load state when the load is out of range.

In the zeroing branch, the code calls cancellationToken.Register(SubTaskCancellationToken.Cancel) and throws away the returned registration. Every zeroing cycle therefore adds another callback to the outer token, and those callbacks stay alive until that token is cancelled or disposed. They keep the sub-task source reachable, and they can fire Cancel on it long after that zeroing has ended. I wrap the registration in a using block around the await of Balance.SetBalanceToZeroAsync. That keeps the linkage exactly for the duration of zeroing. I use this rather than creating a linked token source because the existing SubTaskCancellationToken field is probably relied on elsewhere.

In AwaitingLoadStabilityCenterReference, only currentWeightSample.IsStable is checked. If isInLoadRange is false, a stable but wrong load could be recorded as the centre reference, or the machine could sit waiting forever. I check !isInLoadRange first and move to GetNextLoadState(), the same transition used after zeroing. A test should cover two things. First, an out-of-range sample in this state changes the state without calling SetPendingMeasurement. Second, cancelling the outer token after zeroing finishes no longer cancels the sub-task token.